The attack tips countdown bar in the guild GVG combat view does not show how much of the countdown is left. Its fill barely moves instead of draining from full to empty over the countdown. It should show the share of the countdown still remaining, so players can read how long they have.

In Update, every 25th frame while mIsCountDown is set, TimeBar.barSize is computed as GameClient.ServerTime divided by mNowTime. mNowTime is a timestamp, and server time is a timestamp on the same clock, so the ratio sits close to 1. It does not reflect progress through the countdown at all. The field's doc comment describes it as a divisor, which matches the wrong formula.

The countdown length lives in mChangeTime, and mNowTime is probably the moment it started. So the remaining fraction is (mNowTime + mChangeTime − ServerTime) / mChangeTime. That gives 1 at the start and 0 when the duration has elapsed. I'll update both comments to say this. A few edge cases remain. If mChangeTime is 0 the division is undefined. Past the end the value goes negative, so I should check whether barSize clamps it or whether mIsCountDown gets cleared in time. A test should pin down that 100 elapsed of a 1000 duration yields 0.9.